The importer mishandles several failures. When the header of an incoming image cannot be read, it still goes on to write a half-filled record to the database. When saving fails with overwrite on, it deletes the record of an image that is already stored and still on disk. A file that stays locked makes the import wait forever. Unreadable or unsaved files should go to Bad Objects, stored images should keep their records, and locked files should wait for a later poll.

Today the catch around reading the image entries only writes to ErrorLog and then falls through to WriteDBInfo with whatever ImageInfo holds. I want that path to log that the file was not read correctly, move it to Bad Objects with DeleteImage(fileinfo, true), and return, so nothing partial reaches the database. In the save-failure branch, deleteFromDB runs every time. With overwrite on, the record may belong to an image stored earlier. So I only remove the record when no file exists at StudyUIDPath plus ImageUID plus the extension. Checking the file is simpler than tracking whether WriteDBInfo created or updated the row, and a record whose file is still there is worth keeping.

The open loop is a while(true) that catches every IOException and sleeps 500 ms. A file held open by another process blocks the import for good. I am making it a counted loop with an exception filter, so the tenth failure propagates to the outer try. The outer handler's behaviour still needs a look, to be sure the file really is left for the next poll rather than moved.

In WriteDBInfo, connection.Open() sits in the second try. I am moving it into the first one, next to the constructor, so a failed open is handled by the connection-setup catch. That catch probably returns an error status, and I should confirm the switch on writeInfoStatus handles it.

Tests should cover three cases. A file whose entries throw ends in Bad Objects with no database row. A failed save over an existing file keeps its row. A permanently locked file stops after ten attempts.